When a DTC interval's number is above int.MaxValue, reading its physical value through the signed long overload of GetPhysicalValue gives a negative number. For example, 0xC0001234 does not come back as itself. The long overload should return the DTC number unchanged, the same as the ulong overload does, so callers get correct DTC numbers for wide 32-bit DTCs.

Right now I2PIntervalDtc's GetPhysicalValue(coded, out long value, out convResult) assigns value = (int)DtcNumber. The comment next to it says this plainly: the cast goes through int, so anything above int.MaxValue wraps negative, and 0x80000000 becomes -2147483648. The ulong overload does not do this. A 32-bit DTC with the high bit set, which is the normal case for network DTCs with C0 in the top byte, therefore reads out as garbage through the long path. The fix is to assign DtcNumber directly to the long and drop the stale comment. A long holds every 32-bit unsigned value, so there is no need to mask or special-case anything. I should still probably check that DtcNumber's type widens implicitly to long.

For the test, I'll extend the existing SAECode test. It builds a 32-bit unsigned atom, adds a DTC interval of 0xC0001234 with a matching LowerUpper, calls the long overload, and asserts it succeeds and returns 0xC0001234L. That value sits above int.MaxValue, so under the int cast it came back negative. The test pins down exactly the sign-extension case.